The toolbar's selection state is unreliable. Setting SelectedIndex or SelectedItem to a new button pushes it but leaves the previously selected button pushed as well. Clicking a button does not update SelectedIndex. Subscribers to ControlAdded and ControlRemoved are never notified. Hosting a non-button control such as a TextBox and disabling it breaks the toolbar. When removals leave exactly one button, DefaultIndex drops to -1 instead of pointing at that button. The toolbar should behave as a single-selection group: one pushed button, an accurate index, working events, and a sensible default.

The SelectedIndex setter, when given a non-negative index different from the current one, stores it and sets Buttons[value].Pushed. It never touches the old button, which is why a test currently expects buttons 1 and 2 to be pushed together. I will release Buttons[SelectedIndex] first when SelectedIndex is above -1, and I will update the comment to match. The click path pushes and releases buttons but never records which one was clicked, so SelectedIndex goes stale. I will assign mSelectedIndex from Buttons.IndexOf(e.Button) before raising ButtonClickEvent, so any handler already sees the new index.

OnControlAdded and OnControlRemoved override the base methods without calling them, which is probably why external ControlAdded and ControlRemoved handlers never run. I will call base first in both. The EnabledChanged handler is attached to every added control, but HandleToolBarButtonEnabledChanged casts the sender to ToolBarButton. That cast fails for something like a TextBox. It only reads Enabled, so casting to Control is enough.

In OnControlRemoved, a DefaultIndex past the end goes back to 0 only when more than one button remains. With a single remaining button it becomes -1, even though index 0 is valid. I will change the condition to Buttons.Count > 0, leaving the direct -1 assignment for an empty bar.

The test should check:
- only the newly selected button stays pushed;
- SelectedIndex is 0 after clicking button 0;
- a hosted TextBox raises both events and can be disabled without error;
- after removals down to one button, DefaultIndex is 0.